Report scripts name their generator through a reportType, but the QC results module never makes the CytoScan and OncoScan table exporters resolvable under those names. Running such a script therefore fails to find a generator. Both exporters should be resolvable by their script names once the module initializes.

At the moment Initialize registers only IResultsFiles as a container-controlled singleton and then sets up the main region view. The report path probably resolves an IReportGenerator from the container by the script's ReportType. Neither CytoScanTableExporter nor OncoScanTableExporter is registered, so that lookup has nothing to return. I'll add named registrations of IReportGenerator, keyed "CytoScanTableExporter" and "OncoScanTableExporter". That is the same Unity call style the module already uses, and the names are the ones scripts carry. Named registrations make a string the only link between a script and its exporter. A default unnamed registration could not tell the two apart. I'm not giving them a lifetime manager, so each resolve gets a fresh exporter and no state carries over between reports.

The registrations have to sit before the region code. That code can skip creating the view if one with the module's name already exists. A test can use that skip: build a container, place a view under "QCResultsModule2", call Initialize, and resolve each name to its exporter type. It should then run a library script end to end.